The Installation page's designer code and its event handlers use names that no longer match what they are. The label next to the user name box is called cmbLogin, as if it were a combo box. The handlers wired to SelectedIndexChanged on the line and instance drop-downs are named as if they handled EditValueChanged. The handler for the "Login Ixriren Account" button is just btnLogin_Click. These misleading names make the page harder to read and maintain. The names should describe each control's type and each event actually handled, with no change in behaviour.

Right now the Installation page declares a Label named cmbLogin. It shows the text "Utilizador:" at position 47,50, sits in groupUser beside txtUserName, and has TabIndex 6. The cmb prefix suggests a combo box, but the control is plain text captioning the user name box. Its real partner is lblPassword, which already follows the lbl convention. I'll rename the field, the local construction, the designer comment block, the Name property string and the Controls.Add call to lblUserName. Location, size, tab index and text stay exactly as they are.

The two drop-downs, lookUpLinha and lookUpInstancia, subscribe to SelectedIndexChanged. Their handlers are still called lookUpLinha_EditValueChanged and lookUpInstancia_EditValueChanged. That naming probably dates from an earlier editor control that raised EditValueChanged. Now it misleads anyone searching for the event that actually fires. I'll rename both to the _SelectedIndexChanged form so the name states the event it handles.

The button btnLoginIxrirenId is wired to btnLogin_Click. The name is generic, and it reads as if a second login button exists. Renaming it to btnLoginIxrirenId_Click ties it to its control. The handler body, which awaits _context.Engine.GetIxrirenIdLogin and checks IsIxrirenId, is untouched.

I could leave the method names alone and only fix the label, but half a cleanup keeps the confusion. I could also edit the event wiring through the designer surface and let it regenerate. That risks reformatting unrelated parts of InitializeComponent, so editing by hand keeps the change narrow. Because the designer file and the code-behind are partial halves of the same class, every rename has to land in both at once or the build breaks.

Beyond the subscription lines, the code-behind needs three method signatures renamed. It also has one direct call: lookUpLinha's handler invokes lookUpInstancia_EditValueChanged(lookUpInstancia, new EventArgs()) after it enables or clears the instance list. That call must point at the new name, or the code-behind would no longer compile after the rename. I still need to search the project for any other reference to cmbLogin, btnLogin_Click or the old handler names, for example toggling the label's visibility when chkWinAuth changes. I also need to check the .resx for keys prefixed with cmbLogin, since a localized resource under the old name would silently stop applying. The Name string change matters for the same reason, and for any code that finds controls by name.

No behaviour should change, so a test mostly guards the wiring. Checks worth pinning down:
- The project compiles.
- Selecting a line still fills and enables the instance list, or clears it and sets SelectedIndex to -1.
- Selecting an instance still writes _context.Parameters.SelectedInstance.
- Clicking the Ixriren account button still starts the login.
- The label still reads "Utilizador:" in the same spot.

A UI-level test that opens the page and raises SelectedIndexChanged on each list would catch a dropped subscription.